The guild and raid tests stop at the lobby screens, so nothing checks what happens once a raid or guild war battle actually starts. I want tests that go all the way in. In a guild raid practice, the boss should have 100 million health. In a real guild raid, the boss should start with the health the server's start reply leaves. Beating the personal raid boss should show the gold from the end reply on the result window. In a guild war, only the defenders' leader should be on the field at the start, with the others waiting. These battle paths are where regressions would hurt players most.

Today the guild tests cover lobby flow well: creating a guild, opening the personal raid window, checking the boss name and the clear count label, and entering. None of them goes on to let a battle controller take over and check the state of the fight. The personal raid check also expects the boss label to read "Monster 5001", which looks like a fallback name and not a real boss name. I expect the test fixtures to give the raid boss a proper name, so that assertion should now expect "Raid Boss". That depends on fixture data elsewhere, and I still need to confirm it.

The main risk in going further is the stub model that ResourceManager builds for units in tests. It adds an ActionController with empty ActionDatas and RangeAttackData arrays, but it leaves MainAniNameList unset. Once a battle spawns units and starts driving animations, code that walks that list probably hits a null. The fix belongs in the stub: give it an empty list, the same way the arrays are already empty. Adding null checks in the game code would only hide the problem. An empty list matches how the other fields are stubbed, and it keeps production code untouched.

Both guild raid tests follow the same path: make a guild, back out, open the guild raid, press practice or start on the main page, fill the party, and start. I'll factor that path into one helper that takes a practice flag. It should wait on a condition, not a fixed frame count. The condition is that the current GameController is the raid controller, its unitBoss exists, and battleState has reached BattleBegin. Waiting only for the controller type would be too early, because the boss and StartHP are probably set during setup.

From there, the assertions can be exact. Practice mode should give the boss a MaxHP and a StartHP of 1e8. The real start should give a StartHP of 100000, which is the value the test server's start reply leaves, and the scene mode should be GUILDRAID. If practice were wrongly routed through the real-start path, or the reverse, these tests would catch it.

For the personal raid, I reset clearCount to 0 so entry is allowed, then enter and fight. The test waits until the UIResultWindow_PersonalRaid object exists and is active, with a generous frame budget. After that it waits some more frames, because the gold label probably counts up or fades in. Then it checks that the label shows "+300", which should be the end reply's gold, not a locally computed figure.

For the guild war, the test opens the war screen, selects the first enemy guild, and attacks from the map. It then triggers the auto party, confirms the prompt, and starts the battle. It waits until the guild war controller has enemy heroes. What needs pinning down is the spawn rule. The first enemy hero, the leader, has isSpawn set, and every hero after it does not. That assertion uses Skip, so the test file needs the LINQ import if it lacks one. Together these tests fix the behaviour I care about: boss health sources, reward display, and staggered defender spawning.